Several device-command methods in this TCP communication class use vague local names for their byte buffers and reply strings: `b0`, `command`/`command1`, `result`, `b`, `size2`. In particular, `result` sometimes means the expected acknowledgement pattern (0x81 0x55 0x55 0x55) and sometimes the receive buffer. That makes the send/verify logic hard to read and easy to break. Rename these locals so each name says what it holds: the outgoing command, the sensor-specific command variant, or the expected acknowledgement. The wire protocol, bytes sent and return values must stay exactly the same.

This class builds raw byte commands, sends them over the sockets in `DBHerpal.sockets`, and compares the replies against a fixed four-byte acknowledgement: 0x81 followed by three 0x55. The logic works, but the local names hide what is going on. In `Channljidianstate` the relay command is called `b0`. In the temperature-calibration method the two command variants are `command` and `command1`, and the only thing that tells them apart is the third byte, 05 versus 07, chosen by whether `devicemodel.Type` is "E". Across several methods the expected acknowledgement is called `result`. In the string-comparison method, the name `result` is also used for the receive buffer, while the expected pattern is `b` and the accumulated reply is `size2`.

The risk comes from the word `result`. It means "expected ack" in some methods and "bytes received" in another, so anyone copying a block between methods can easily compare the wrong array. Giving every expected pattern the same name, `ack`, makes each check read the way it behaves: `revalue[i] != ack[i]`, `value[i] != ack[i]`, `valuebytes[i] != ack[i]`, and `reply == ack`.

For the two calibration commands I use `fm75command` and `max6675command`. These come from the sensor types the two variants appear to target. The mapping is an inference: the non-"E" branch sends the 05 form and the "E" branch sends the 07 form, so those names should be checked against the protocol notes before they are relied on. I still prefer them to a neutral `command`/`commandE`, because they tell the next reader why two nearly identical arrays exist. In `Channljidianstate`, `b0` becomes `command`, since it is the only thing sent there.

I keep this a pure rename. I do not pull the repeated ack array out into a shared field or helper, even though it is duplicated in at least four methods. That would change structure and initialization, and it belongs in a separate change. The receive buffer named `result` in the string-comparison method keeps its name: `b` and `size2` are renamed around it, so the clash with the ack arrays goes away without touching the receive code. The local `bool b` in the calibration method is a flag, not a buffer, and also stays as it is.

Edge cases are only about scope. Each renamed variable is local to its method, so I need to check that every use inside that method is updated and that the new name does not shadow anything. For example, `command` in `Channljidianstate` must not collide with another local in that method, and the second calibration method's command array keeps its existing name while only its `result` becomes `ack`. After renaming, the compiler catches any missed reference. Nothing outside the file should refer to these locals.

Behaviour should not change at all. A useful test drives each method against a fake socket peer and checks two things: the exact bytes sent (05 versus 07 depending on `Type`), and that true or false is returned for a matching or mismatching four-byte reply, including the space-separated string form. If the tests give the same results before and after the rename, it is confirmed as behaviour-neutral.